The chat panel in the room screen only half works. Alice can type and send, but nothing comes back. A line relayed by the server never shows in the panel, and nothing appears over the sender's seat. A voice message from another player never surfaces as a bubble either. We want room chat to work from the program's start: log in, create and enter a room with a second player seated, open the chat panel, add a face to a line, and send it. The other player should receive it, and the line should show in the panel and over the sender's seat. Right now this is the room's social feature that players actually see, and it is broken.

Today the room's chat panel, RoomChatDlg, is a plain MonoBehaviour. It knows how to send: SendPublicChatContent filters the text box and sends RM_CHATT_REQ through the client socket. It has no handler for the relayed line (1008: nick, relax, text) and none for a voice upload notice (1019). Because of that, a line sent from the panel goes out and reaches bob, but alice's own screen never shows it. The existing social test only covers the hub path, where 1007 is relayed as 1008, so the room screen has no coverage at all.

The fix on the panel side is to make RoomChatDlg an EventBehaviour so it can receive messages. On MSG_CHATT_ACK it appends the line to the current chat and asks the room to show a bubble. It also needs a send button handler that uses its own InputText. The panel keeps a reference to the StateRoom because the seats, not the panel, own the bubbles. For voice, the download wait runs as a coroutine on the room rather than on the panel, because the panel may be closed when the message arrives. The ack handler calls Awake() first so a line that arrives before the panel was ever opened still finds its containers initialised. I prefer this to having StateRoom parse chat itself, since the panel already owns the chat formatting and the text/voice split.

Finding the sender's seat probably depends on knowing our own index. StateLogin already splits openappid out of userId, and it should also set UserMgr.UserIndex from it; otherwise the seat lookup for alice's own line likely misses. That detail is exactly why I don't want a test that fakes the login state.

So the test drives the real flow. It loads StateUpdate, taps the login button, fills in alice/a1, and waits for StateCommunityHall. It then does what the lobby does: it sends 700 with a room name, then 1000 with room 1, sets still and MyCreateRoom, and goes through Preload.PreloadScene into StateRoom. It waits until the StateRoom component exists and its RoomName is filled. Bob then takes the second seat with 1000 and waits for 1001. The server gets --channels 1, probably so that room 1 lives on a channel both clients reach. Small Tap and LogIn helpers keep this readable and reusable for later room tests.

Edge cases to keep in mind: the emoticon button must append "/12" to whatever is already typed, not replace it. The bubble must show only the text, not the "nick:" prefix that is passed to ShowBubbleChat. A voice bubble should appear only when the download ends in Success, not on failure.

The test pins the whole path through the UI. It taps the chat button and asserts PanelChat is active. It opens the expressions, types "hi", taps face 12, and asserts the input reads "hi/12". It taps send and asserts bob's 1008 ends with "\0\0hi/12\0", which is nick, a zero relax and the text. Then it asserts the panel's ChatCurrent html contains <img src="12"/>, and that BubbleChat0's label over alice's seat reads "hi/12". The voice path stays untested here, since it needs recording and upload.